Creating a category through Categories.Create takes a company code argument, but the new category's CompanyCode comes from the logged-in user's company instead. A category created for another company is tagged with the wrong one. The category should carry the company that was passed in.

In the category factory the entity gets its description and default department from fields set up by the caller, but CompanyCode is read from CommonUser.CurrentUser.CompanyCode. The company the caller hands to Create is probably stored in mCompany and then ignored for this assignment. So whatever the caller asks for, the category lands in the current user's company. The fix is to assign mCompany, the same way Description and mDefaultDepartment are used. Falling back to the current user would keep hiding wrong arguments, so I won't do that. Other callers of Categories.Create still need a look, in case any of them passes a placeholder and relies on the current-user default.

The existing inventory test can't catch this, because it passes Company.CompanyCode, which probably matches the current user. I'll pass a different literal, 77, to Create and assert that category.CompanyCode equals 77L along with the "Tools" description. The rest of the assertions stay the same.